The main window can hang. If Cancel is pressed while the card registration is in the middle of a step update, the window freezes for good and the registration never stops. Copying an empty status log also fails: the copy button errors out instead of quietly doing nothing. And the start-at-login setting leaves handles to the Windows Run key open after each read or write. I want Cancel to always stop the registration without freezing, an empty log copy to be harmless, and no Run key handles left open. The tests should cover each case.

Today, OnStopCardRegistration runs on the UI thread. It takes RegistrationMutex with a plain lock, then Invokes StopCardRegistration. The comment notes that Invoke blocks while the lock is held, and that UI-thread callers re-enter the same Monitor. That re-entry only helps when the UI thread already owns the lock. A registration manager callback, such as OnSetRegistrationStep, probably takes the same lock on its own thread and then Invokes onto the window. If Cancel is clicked in that moment, the UI thread waits for the lock, and the callback waits for the UI thread to pump its Invoke. Neither can move, so the window and the registration both hang.

My fix is to try for the lock instead of waiting for it. If Monitor.TryEnter fails, the UI thread does not block. It BeginInvokes OnStopCardRegistration again and returns. That lets the message loop run the callback's pending Invoke, so the callback finishes and frees the lock. The queued stop then runs, takes the lock and stops the registration. When TryEnter succeeds, the work is as before: Invoke StopCardRegistration, then release in a finally. I also need to reword the comment. I considered a timed wait or moving the stop off the UI thread. A timed wait still blocks the pump for its whole timeout. Moving the stop off the UI thread changes how StopCardRegistration is reached. Re-queuing behind the waiting call is the smallest change that removes the cycle. One edge case needs a check: if the lock is held for a long stretch without any Invoke, the stop keeps re-posting itself. That spins the message queue but does not freeze it.

The status log copy builds a StringBuilder and passes it to Clipboard.SetText. For a log with no items the text is empty, and SetText does not take empty text, so the click fails. Guarding with sb.Length > 0 makes an empty log copy nothing, which seems right for an empty log.

For the Run key, both the write in the start-at-login handler and the read in the getter open the key with CreateSubKey and never dispose it. I will wrap each in a using block and keep the existing try/catch behaviour. The existing test holds one RegistryKey open for the whole test and reads through it. I will change it to open and dispose the key for each look, the same way the window now does.

For tests, the deadlock case needs a manager without running its constructor, since there may be no card reader. FormatterServices.GetUninitializedObject gives that. I set it as CurrentRegistrationManager, start a background thread calling OnSetRegistrationStep, and let it reach its Invoke. Then I click ButtonCancelRegistration on the test thread and pump with Application.DoEvents for a few seconds. A timer interrupts the test thread if it is still stuck in a lock wait, so a regression fails the test instead of hanging the run. The test asserts that the callback thread has ended and that CurrentRegistrationManager is null. A second test constructs a StatusLog with no items and clicks copy, expecting no exception.